The unit-conversion handlers for analog input block 0 are cluttered with casts that add nothing. Each value read goes through an extra intermediate interface cast before the cast it actually needs. Each unit-list label lookup casts a result to the type it already has. These make long lines harder to read and review. They also hide which conversions actually matter, and compilers and analyzers flag them as redundant. I want these handlers to read cleanly, with only the casts that are needed, and to behave exactly as they do today when values are converted after a unit change.

Two handlers react to unit changes on analog input block 0. When no upload or download is active, they read a set of attribute values, convert each with CUnitConversion.UnitConversion(newUnit, value, oldUnit), and write the result back with m_DeviceInteraction.SetValue. The first handler covers the simulate transducer and simulate values and the XD_SCALE EU_100 and EU_0 values. The second covers OUT, the OUT_SCALE bounds, LOW_CUT, PV, the four limits, and the four alarm values. Every read casts the result of AttributeGetValue to IParamValue, then to global::Types.IAttrValueSingleValueBase, and then calls GetValueAnyType. The IParamValue step contributes nothing, because the next cast replaces the static type right away.

Both handlers also look up the new unit through the unit list. They take the item number from GetItem_ItemNo, fetch the label with GetItem_Label, and read the string id from that attribute. That label is cast to eAttributeIdx. As far as I can tell, GetItem_Label already returns eAttributeIdx, so the cast does nothing. The same pattern appears elsewhere in the same change: a GetItem_Label call in the DD methods code, a GetItem_Reference call on CAttrValueMembers, an unneeded cast of `me` to CProducerConsumer before building a CDDMethodContext, a doubled sbyte conversion, a double interface cast on a button status, and (ushort) prefixes on switch case labels. I plan to tidy all of these together, so the cleanup is consistent and not scattered.

I am only removing the casts, not restructuring the handlers. The code invites folding the seventeen nearly identical read-convert-write triples into a loop over attribute and parameter index pairs. That would change the shape of code that mirrors the device description one parameter at a time, and would make review much harder. Keeping each statement in place means any reviewer can check line by line that only the casts changed. The order of SetValue calls, the UpDownloadActive guard, and the comments about argument order all stay exactly as they are.

One edge case needs care. A cast to an interface is checked at runtime, so dropping the IParamValue cast removes one check. If an attribute value ever implemented IAttrValueSingleValueBase but not IParamValue, the old code would throw and the new code would not. That is probably never the case for these parameter value attributes, but I want to confirm that the value classes behind them implement both interfaces. The enum cast on the label is different. C# has no implicit conversion from an integral type to an enum, so if removing the cast still compiles, GetItem_Label already returns eAttributeIdx and nothing changes at runtime. The compiler settles that for me at each call site.

Removing (IParamValue) may leave a using directive unused in this file. I will check that, but I should not delete anything still referenced elsewhere in the file. In the other files, the CDDMethodContext constructor has to accept the computation object without the CProducerConsumer cast. The build will confirm this, and I should check that no overload resolves differently. The case label cleanup relies on the switch variable being ushort, so that constants like 0xF011 convert implicitly.

A test should pin down the conversion results, not the code's structure. For each handler, it should set known values on the affected parameters, change the unit from one code to another, and check that every parameter receives UnitConversion(newUnit, value, oldUnit). A second check should run with UpDownloadActive set and confirm the values are untouched. A third should confirm that the new unit resolved through the unit list label matches the string id stored on that label attribute.